When the selector slides to a new target with a non-zero duration, the highlight image disappears for the whole slide and only comes back once the move finishes. Calling SelectImage again with the target it is already heading to also kills and restarts the tweens, so the slide starts over. The highlight should stay visible while it slides, and re-selecting the pending target should leave the slide in progress alone.

In the animated branch, SelectImage sets selectedObject to null and restores it only in the move tween's OnComplete. The LateUpdate branch that sets mImage.enabled to false probably runs whenever there is no selected object, so the image is hidden for the whole slide. The early-return guard only compares against selectedObject, which is null mid-slide. A repeat call for the same target therefore passes the guard, calls DOTween.Kill(this) and starts fresh tweens from the current position. Keeping selectedObject set during the slide is not an option. LateUpdate would then probably snap the image straight to the target and fight the tween. So I'll keep a separate RectTransform field for the target being slid to.

That field gets set when the tween starts and cleared in OnComplete. The zero-duration path also clears it, since that path selects instantly and an earlier slide may have been killed. The hide branch enables the image only while a slide is pending. The guard also returns early when the target equals the pending one. Selecting a different target mid-slide still kills and retargets, and the field is overwritten. One edge case needs a look: if code elsewhere kills tweens with this id, the field stays set and the image stays enabled. Tests should check that the image stays visible during a slide, that re-selecting the pending target doesn't restart it, and that an instant selection after an interrupted slide clears the pending state.